Several model constructors here use casts that do nothing, such as routing a nullable id through an extra int? cast before converting it to a nullable enum. This is noise. It makes readers wonder whether the cast matters, and it clutters review and analyzer output. The redundant casts should go, and behaviour must not change: the same enum values and description names for every id, including null.

In this constructor, both NumberType and BoilerClassificationType are built from their ids with the same pattern. If the id is non-null, it is cast first to int? and then to the nullable enum. Otherwise the value is null. The id parameters are probably already int?, in which case the intermediate (int?) step is a no-op and the direct cast to NumberType? or BoilerClassificationType? gives the same result. I still need to check the declared parameter types to be sure. A sibling constructor in the Safe namespace uses the identical pattern, and its comment about why the cast exists now refers to the direct nullable-enum cast. I'm clearing similar redundant casts elsewhere in the same pass, so this is a cleanup rather than a behaviour change.

The name logic stays as it is. The existing comments still hold: any int converts to the enum, so an id with no named member still reaches GetDescription. A null id still produces a null name. A test should cover three cases for both NumberTypeName and AssetClassificationName: a null id gives null, a defined id gives its description, and an undefined id gives whatever GetDescription returns for an unnamed value.